The archer enemy's arrows don't arc onto the player. The launch velocity is computed wrongly, so shots fly off in the wrong direction and never land on the runner. Archers should lob each arrow in a 45-degree arc that comes down on the target's position. This matters because archers are meant to be a real threat: an arrow that reaches the runner should end the game.

CalculateLaunchSpeed has two problems. It sets angle to 45.0f and passes it to Mathf trig, which takes radians, so it uses 45 radians instead of 45 degrees. It also leaves the vertical part in dirxz, then normalizes that full direction into dirz. The result of the tangled num/den expression is divided by Sin(angle) and scaled along dirz, so the shot points straight at the target rather than upward. I'll convert with Mathf.Deg2Rad and zero dirxz.y so that d is the ground distance. Then I'll solve the standard projectile relation, height = d tan(angle) − g d² / (2 vz²), for the ground speed vz, take vy = tan(angle)·vz, and build the velocity as dirz·vz + up·vy.

I prefer solving for vz at a fixed angle over patching the old expression, because that expression has no clear derivation. One edge case: the term under the square root is only positive while direction.y is less than d·tan(angle), so a target at or above the 45-degree line, or one directly overhead, has no valid arc. The test should place an archer at a set spot and step frames until the arrow comes near the player. It should then trigger the hit and assert player.isEndGame. That scenario needs spawning "ArcherEnemy" to return a real archer, which ties it to the pooling fix.